The encryption helpers in Cifrar fail on every call because their key is still a placeholder that is not valid base64. Encriptar and Desencriptar should work with a real TripleDES key and round-trip each other's output.

Right now both Encriptar and Desencriptar build their key with Convert.FromBase64String on the literal "REPLACE_WITH_BASE64_TRIPLEDES_KEY". That text has underscores and a length that is not a multiple of four, so it is not valid base64. The conversion probably throws a FormatException before the TripleDESCryptoServiceProvider is even built. Anything that encrypts or decrypts through this class fails at that point.

The fix is to put a real base64-encoded key in place of the placeholder. It has to decode to a length TripleDES accepts as provider.Key. The same value has to go into both methods, because they build their keys separately. If I changed only one, Desencriptar could never read what Encriptar produces. I'm keeping the key inline, the way the code already handles it and the "qualityi" vector, instead of moving it into configuration here.

Values already stored elsewhere may have been encrypted with some other key, so that still needs a look. A test should check that neither method throws, and that Desencriptar(Encriptar(x)) returns x for plain ASCII and for non-ASCII UTF-8 input.